The shapes code keeps its own private helper for working out the direction from one point to another, using atan2 on the coordinate differences. A shared numeric library already provides this, so the logic is duplicated. Please use the common numeric routine instead, so that the outgoing-edge angles match the rest of the codebase and the duplicate helper goes away.

When it builds the outgoing-edge map, the code skips connector and circle edges. For every other edge it takes the polyline and records an angle at each end node. At NodBgn it is the direction from line[0] toward line[1]. At NodEnd it is the direction from the last point toward the one before it. Both come from a private static Angle(from, to), which returns Math.Atan2(to.Y - from.Y, to.X - from.X). Each list is then sorted by that angle, so the value range and sign convention matter for the cyclic order of edges around a node.

I will call DirectionToPoint from Synevan.Numeric on the start point, passing the target point. Then I can delete Angle and add the using. I could keep Angle as a thin wrapper, but that just keeps the duplication. Before relying on the library method, I still need to check that it also returns atan2(dy, dx) in radians over the same range and with the same orientation. Otherwise the sort order around nodes changes without any visible error. A test should pin down the edge order around a node with edges in all four quadrants, including one pointing exactly along the negative x axis, and compare it with the previous ordering.